When two consecutive trajectory points share a time stamp, the velocity calculation produces no sample for that gap. This leaves the velocity lists shorter than expected and shifts later samples so they no longer line up with the right pair of points. Every gap should yield exactly one sample.

The loop over m_TrajectoryPointsInSearch computes one linear and one angular velocity per consecutive pair of points from the time, x and y differences. When timeDifference is exactly zero it just continues, because dividing would be by zero. That avoids the crash, but linearVelocities, angularVelocities and timesForVelocity each lose an entry. After any duplicate time stamp, sample i no longer corresponds to the gap between points i and i + 1. Downstream code probably indexes these lists in parallel with the points, so I still need to check that.

Rather than skip the pair, I will emit a placeholder that repeats the last computed velocity. If the very first gap has equal stamps, nothing exists yet to repeat, so it uses 0.0. The time recorded is the current point's TimeStamp. I prefer repeating the previous value to inventing an epsilon time difference, which would blow up the velocity.

A test should cover three cases: a duplicate pair at the start, one in the middle, and several in a row. It should check that each list ends up with Length − 1 entries and that the values repeat correctly.